Two view-model enums in the common ViewModel.Data namespace have no entries for the new contract dates and contractuals screens, or for the service-history selection, service record and travel-and-contracts tabs. Other code needs to refer to these screens and tabs through the existing enum-based identification.

The first enum currently ends at LeaveLedgerDetailsViewModel. The second, which sits right after the note that four of its KeyValues also appear in CrewBioDataSubTab, ends at TrainingTabViewModel. Every member shown carries an EnumValueData attribute whose Name and KeyValue match the member name. Callers elsewhere probably resolve screens and tabs through these enums, so the new screens and tabs have nothing to refer to. I will append two members to the first enum and three to the second, each time after the current last member. Appending leaves the numeric values of all existing members unchanged, which matters if those values are stored or compared as integers anywhere.

I am adding the new members without EnumValueData attributes. I still need to check how the attribute lookup behaves when the attribute is missing. It might fall back to the member name, or it might return null or throw, and either outcome changes what callers get. The other files that consume these members need the matching updates. A test should confirm that the existing members keep their ordinal values. It should also check that each new member resolves to a usable name or key through whatever helper reads EnumValueData.